In the diagnostic loop that logs each tax-info code with its expression-engine value after a failure, the row variable has the throwaway name `row1`. That makes the loop harder to read next to the other row handling nearby. It should have a name that says what the row is for, with no change in behaviour.

After a failure, this loop walks every row of `m_dsTaxInfo.Data.Tables[0]`. For each row it reads `cTaxInfoCode` through `DataPerdure.FieldString` and writes that code, together with the `BargetList` entry for the code followed by "0", to the logger. The row variable is called `row1`. That name says nothing, and it probably sits close to other row variables in the method, which makes it easy to mix up with them. The fix is a pure rename to `loggedRow`, which shows that the row exists only for logging.

The variable is declared inside the `for` body and used only on the following line. So the rename stays inside the loop and nothing else in the file or the project needs to change. I still need to check that no other `loggedRow` exists in the enclosing method, because C# rejects a local name that clashes with one in an outer scope. The loop bounds, the field name and the log string stay the same. There is no behaviour for a test to pin down beyond the code still compiling and producing the same log lines.